In RequestServer, the server-response handling loops for the player's prop resources and per-level scores both use the generic loop variable name `item2`. It sits next to the outer `item`, which makes the parsing code hard to follow and easy to mix up. Each loop variable should have a name that says what it holds, with behaviour unchanged.

Inside the handling of `item["data"]`, two loops reuse the name `item2`. One iterates `item["data"]["resources"]` as JsonData, reads `props_id` and `num`, and maps them onto counters such as `color_num` through the switch on `SeverInfo` constants. The other iterates `item["data"]["customs_data"]` as key/value pairs and writes each key and parsed score into PlayerPrefs, incrementing `levelok`. Because the outer variable is `item`, `item2` tells the reader nothing, and the two loops look alike even though they walk different data.

I'll rename the first loop's variable to `resource` and the second's to `level`, since each customs_data entry maps a level id to a score. This is a pure rename inside each loop body. The JSON keys, casts, `int.Parse(...ToJson())` and PlayerPrefs writes stay identical, and neither variable escapes its loop, so nothing else needs updating. I only need to check that `resource` and `level` don't shadow an existing local in that method. No new test is needed beyond confirming that login parsing still fills props and level scores the same way.